The mission results tests decide whether a star was won by looking only at the star icon's own active flag. That flag can be on while the icon is not actually visible on screen, for example when a parent object is off. The tests should count a star as won only when its success icon is truly visible to the player, so they check what the player sees.

The shared helper waits for `successScreen` to be active in the hierarchy and runs 120 frames so the stars appear one by one. It then maps each entry in `starContainers` to its description if `starIconSuccess.gameObject.activeSelf` is true, or to "not won" otherwise. A later results test asserts `activeSelf` on the first container's success icon. `activeSelf` only reads the object's own flag. If the icon is switched on but a parent, such as the container or a part of the results screen, is still off, the test calls the star won even though the player cannot see it. How the results screen staggers the stars probably decides whether this happens, and that still needs a look.

I could also check each parent's flag, but `activeInHierarchy` already covers the whole chain, which is exactly "visible to the player". I am changing only the star icon checks. The `successScreen.activeSelf` assertion stays as it is. The tests should establish that a star reports won only once its icon is active in the hierarchy, and that unwon stars still read "not won".